When starting a transaction fails because one is already open, the database must not stay locked. After the caller rolls back, other threads should be able to use the database normally. A stray held lock would hang unrelated callers. This behaviour needs a regression test.

NoteDatabase.BeginTransaction probably takes a lock before it checks whether a transaction is already open. A second call while one is open throws InvalidOperationException. If the lock taken by that failing call is never released, Rollback only undoes the first acquisition, and the database stays held. I need to check that path in the database class. This time I only add a test that pins the behaviour down, next to the existing round-trip test for Note.

The test opens a transaction, asserts that a second BeginTransaction throws, then rolls back. It then runs DeleteAll<Note> on another thread through Task.Run. The other thread matters: if the lock is reentrant, a leak would be invisible on the same thread, which could simply take the lock again. Waiting with a 5000 ms bound makes a leaked lock fail the test instead of hanging the run. The file needs System.Threading.Tasks for Task.